Several report test classes each build their own branch user by hand: they call User(), set IsBranchLogin to "Y" and CFINANCIALYEAR to "2026-2027", and one class keeps a private copy of that same setup. The aim is a single shared way to get that user in every test that needs it, so the setup is no longer copied across tests and cannot drift between them.

The AccountOpeningStatusBLL test for GetClientPanStatus makes a UserSC from User(), flags it as a branch login and sets the year to 2026-2027, then passes it to the constructor. The billing-frequency and unused-slip tests do the same three lines. RegisterReportsTests already wraps them in a private static BranchUser. The same fixture is therefore written out in several places. I'll move BranchUser into the shared test helper class that already holds User(), make it public static, and document why the year and branch flag matter. Every test then calls BranchUser() inline, and the private copy in RegisterReportsTests goes away.

The using for BelmeRa.Model.Authentication only served the UserSC references, so I'm dropping it in each file where those go. The helper gives the same values as before, so the assertions should stay unchanged. Note that the request param passes a different year, 2001-2002. Each test should still confirm that the rows match the session user's year and branch, not the param's.